The per-item tax (Tax1) on order lines is wrong. Sales tax is scaled by quantity, but hospitality tax is not multiplied by quantity. Other tax is never applied: the hospitality term is added a second time in its place. Multi-quantity items and items with other tax show the wrong tax total. Each line should carry sales, hospitality and other tax, each on price times quantity.

Right now Tax1 is built from three terms. The first is iTEMprice times qty times salestax over 100. The second is iTEMprice times hospitalitytax over 100, with no quantity factor. The third is that same hospitality term a second time, so othertax is never used. The result over-counts hospitality tax when qty is 1 and under-counts it when qty is larger than 2. It also drops other tax completely. This looks like a copy-paste slip. The fix is to make all three terms the same shape, price × qty × rate / 100, with the third term reading othertax. I could first compute price × qty once and then multiply it by the sum of the three rates. I am keeping the three-term form instead, so it matches the neighbouring code and stays easy to compare.

The same wrong expression appears in another file, built from dataitem and a local qty, so I fix both the same way. Convert.ToDecimal will still throw on non-numeric strings, and I am not changing that. A test should check that qty 3, with nonzero values for all three rates, gives the sum of the three rates applied to price × 3. It should also check that othertax alone gives a nonzero Tax1.